The social protocol now carries messages for partner attribution and invited traders. These include attributing a cTID to a partner, fetching my partner, fetching counts of my invited traders, and an event when a new invited trader appears. The payload-type-to-class lookup does not recognise any of them, so it returns null when one arrives and the message cannot be deserialized. The lookup should resolve each of these payload types to its message class so clients and servers can exchange them.

The switch maps each uint payload type from ProtoSocialPayloadType to the C# type used for deserialization. Unknown values fall to the default branch, which returns null. Today it covers profile change events, algo access lists and access change events, and the v1 profile pair. The new partner and invited-trader messages already exist as classes, such as ProtoSLGetMyPartnerRes, ProtoSLAttributeRes and ProtoSLGetMyInvitedTradersRes. Each one reports its own payload type through IHasPayloadType, but nothing routes an incoming payload type to them. Since the lookup returns null for anything it does not list, these messages would be dropped or fail to deserialize.

The simplest fix that matches the existing pattern is to add one case per new enum value: the new-invited-trader event, attribute req/res, get-my-partner req/res and get-my-invited-traders req/res. I place them with the other PROTO_SL entries, before the v1 profile cases. I need to confirm that the enum members exist with those exact names. I also need to confirm that ProtoSLNewInvitedTraderEvent, ProtoSLAttributeReq, ProtoSLGetMyPartnerReq and ProtoSLGetMyInvitedTradersReq exist, and ProtoSLPartnerSettings too, since the partner and attribute responses reference it. The numeric values must not collide with existing cases, or the switch will not compile.

A test should check two things for each of the seven new payload types: the lookup returns the matching class, and an unknown value still yields null. A round-trip test should confirm that each class's default PayloadType agrees with the mapping.